The helpdesk reports no longer build against the renamed shared domain types. The report-type values and helpdesk user-role values they refer to have new names. The closed-tickets-by-assignee report, and the other report classes that use these types, need to compile again and keep their current behaviour.

Right now the closed-tickets assignee report identifies itself as ReportType.ClosedTicketsByAssignee. It builds its user list by excluding users whose UserRoleHd equals UserRoleHD.NoRoleHD, keeping only the requested AssigneeIds, then sorting by Deleted and FullName. Those names no longer match the domain model. The report type is now ClosedTicketsAssignees, and the role enum is UserRoleHd in Tallarel.Core.Domain.Model.Users.Helpdesk, where the "no helpdesk role" member is EndUser. The neighbouring report classes have the same drift under several old spellings: User, Enduser, Technician, Operator.

Aliasing the old names is not an option. The old spellings are inconsistent, so I will point every reference at the one canonical enum and add the namespace import. The important check is meaning. The filter must still drop end users and keep agents and admins, so I need to be sure EndUser really replaces NoRoleHD and does not mean something else. A test should show that requested assignees with the end-user role are excluded, that deleted users still sort last, and that the report reports ClosedTicketsAssignees. Stored report records that persist the old enum values probably need a look too.